In the headless test host, the quit dialog and the restore popup are created without their animated UI element. Pressing Escape a second time should close the quit dialog, and Escape should close the restore result popup. In the host today, neither dialog clears itself after its hide animation, so the back-key behaviour cannot be checked the way it works in the real scene.

This scene builder makes bare components for UIExitGame (at the root) and UIRestore (under the canvas). In the real scene each one has a DoozyUI UIElement: ThisUIElement on the exit dialog and ThisElement on the restore popup. The scene wires that element's OnOutAnimationsFinish to DisActiveUI. The host build leaves those references null, so closing either dialog probably never runs DisActiveUI. The dialog then still counts as active, and a later Escape is handled as if it were still open. The new tests need exactly that path: Escape opens the quit dialog, Escape closes it, Escape closes the rating popup, and the next Escape asks to quit again. The popup test also wants the restore result closed by Escape before the no-coins offer.

I mirror the scene rather than changing the dialogs to call DisActiveUI themselves. That keeps the game code as it ships. For each dialog I create the UIElement as a child named after the field, assign it to the field, and add the DisActiveUI listener. The tests should pin UIExitGame.IsActive going True and then False, and UIRating.IsActive being False before the final quit.